In a fresh session the promotional sale never shows up until the player's gold changes or the store count is queried, so PromotionItem reads null even when the catalogue has an active sale. The promotion should be available from the first read, with no gold change or purchase needed.

Today the store manager builds the promotion list only inside CheckItemsToBuy. That runs from GetAvaliableItemCount or GetAvaliableItemCountStore, and only when lastGold differs from the saved gold. So at session start PromotionItem returns null, and a PromotionalControlBehaviour has nothing to show. The existing test works around this. It runs a frame, sets gold to 100, adds an RPG level and calls GetAvaliableItemCountStore before it touches the sale. I want the lists built lazily on first use. PromotionItem, and both count getters, should build them when itemsToBuySection is still null. Fresh store data from GetStoreData should also rebuild them, so the promotion follows the latest prices. I prefer this over forcing a gold comparison, because a session that starts with saved gold should count it at once.

For this test, I add the RPG level first, then add the component and check the button starts inactive. I drop the gold change and the explicit count call. The comment will say the sale is the catalogue's own in a fresh session. The test then shortens the sale to end in 1 s and runs frames. It should pin down that the sale appears and then expires with no prior gold change. Two other manager tests also lose their null-promotion assertions, and the popup test also loses its priming count call.